In the Options form, saving the server, login user and password does not give a file the rest of the program can use. The values are encoded in a way that does not match how the connection string is read back later, so a configuration saved here does not yield the values that were typed in. The routine that rewrites stored values also decodes them differently from how they are stored elsewhere. Saving connection settings should produce a file the application reads back correctly, and stored values should be decoded the same way the program encodes them.

Today the Options form writes an XML file with three elements: the assigned server, the login user and the login password. Each value is trimmed and then passed through a helper on A.cec63ae265886c4000f4a1e8b997257c5 whose name is unclear. The writer closes afterwards so the file is flushed. A second routine, cad937bc2ecc191ca1945d400c378938b, loads rows from one of two queries chosen by a Boolean flag. For each row it decodes the stored value with another helper on that same class, passes the result through c170ee769afd16c3331849ef3c36b6a84, and writes it back row by row.

As I understand it, GetConnectionString decrypts these three fields with clsSecurity.DecryptString and gEncryptionKey. The writer uses a different helper, so the reader and writer do not agree on the format. A file saved from this dialog then probably does not turn back into the server and credentials the user entered. The rewrite routine has the same mismatch on the decrypt side. Other forms, such as frmUsers, already call clsSecurity.EncryptString with the key, though there it is still named gstrEncryptionKey. One encryption pair with one key is clearly the path the codebase is taking.

So I will change the writer to call clsSecurity.EncryptString(Trim(...), gEncryptionKey) for each of the three fields. In the rewrite loop, clsSecurity.DecryptString(value, gEncryptionKey) replaces the old decode step, and its result still goes into c170ee769afd16c3331849ef3c36b6a84 unchanged. I could instead change GetConnectionString to use the old helper. But the reader, frmUsers and the rest of the project all rely on clsSecurity with the shared key, so moving the writer to match is the smaller and more consistent change. The element names, the element order (server first, then user, then password) and the Close call all stay as they are.

There are edge cases to consider. A blank field is trimmed to an empty string before encryption, and I still need to check how EncryptString and DecryptString handle an empty input. An existing settings file written with the old helper will probably not decrypt under the new scheme, so users may have to save their options once more. That is worth checking, but it does not need code here. In the rewrite loop, the comment says an exception falls to the Catch and rows already rewritten stay rewritten. A value that will not decrypt with gEncryptionKey therefore stops the loop partway, while a failed update is reported inside cb50fa67872733ecebb27c17289626e05 and the loop goes on. I am not changing that behaviour.

Beyond the calls themselves, both XML doc comments need new wording. They should say the values are encrypted, or decrypted, with gEncryptionKey and not describe the old helper. The gstrEncryptionKey to gEncryptionKey rename in frmUsers has to land together with this change so that every reference resolves to the same variable. I should also search the project for any other caller of the old pair of helpers on A.cec63ae265886c4000f4a1e8b997257c5. Any caller left on it would produce data that neither this form nor GetConnectionString can read.

A test should save known server, user and password values through the dialog, then call GetConnectionString. It should assert that the three trimmed values come back exactly, including values with leading or trailing spaces. A second test should store a value encrypted with clsSecurity.EncryptString and gEncryptionKey, run the rewrite routine for each flag value, and check that the row receives c170ee769afd16c3331849ef3c36b6a84 applied to the plain value.